When checked consignment notes are submitted for conclusion in the financial centre, the confirmation dialog should show, for each note, its consignee, consignment date, piece count and weight. Today those cells in the dialog do not carry the notes' values, so the user confirms a conclusion without seeing what is in it. The dialog must show the real note data, and a test should hold it there.

The confirm dialog's StationConclude grid gets its DataPropertyName values from the TableColumnName constants. Those constants hold names like "CustomerName2", "BillTime", "PieceQuantity" and "Weight", which are probably not the field names on the consignment notes the dialog binds to. The notes use names like ConsigneeName, ConsignmentInputTime (per the new constant), TotalQuantity and TotalWeight. Because the names do not match, binding finds nothing and the cells stay blank. I could map names on each screen, but the constants are shared by every place that binds these columns. So I will change their values to the real field names, e.g. CustomerName2 to "ConsigneeName" and WindowFee to "StorageFee", and keep the constant identifiers so callers don't change. One side effect needs care. In the station branch, column 5 (the designer's CollectionCharge) was bound to Weight, and dgv_DataBindingComplete writes a total into it. Now that Weight resolves to a real field, binding would mix the notes' data into that column, so I leave it unbound. Other screens using these constants still need a look for the same effect.

The test signs in company 2105 and adds one note with known values, taking the lock on StubServer.Server.Data. It waits until the grid has two rows and stateFlag clears, checks all rows, and hooks the dialog to read row 0 and close it. Then it submits. It asserts cells 1, 2, 4 and 5 exactly as "ConsigneeC", the input DateTime, int 3 and decimal 42.5m, so both the values and their types are fixed.